In the hero skill tab, the skill list can be dragged sideways: a slanted drag on a row shifts the whole list horizontally. The list should scroll only vertically, as the tab intends, so a diagonal drag must leave the rows in their horizontal place.

The test already covers the cooldown label counting down on the skill tab. What it never covers is how the list container responds to a drag. The tab presumably sets up its list to scroll vertically. Yet a drag from skill_1002 toward lbl_cdtime, which runs both across and down, still moves the container's X, so the vertical-only setting seems to go missing or be ignored somewhere in the scroll handling. I still need to look at the scroll list component, and at how the tab passes its direction, to find where the horizontal part of the drag gets applied.

I would rather fix this where the direction is honoured than clamp X in the tab, so other lists that ask for vertical scrolling get the same behaviour. The test should pin down that after a slanted drag, tab.mListContainer.GetmContainer().X is still 0.